When a user finishes or skips editing a pet profile and the flow is set to return to the main screen, the app opens the separate Pet Profiles tab. Pet profiles now belong under the Account tab, and the other profile screens should send users there too. Unless the flow is Complete Care, which keeps its own tab, users should land on Account. The Android platform checks in this view model also need to resolve to Xamarin.Essentials without ambiguity, so the project builds cleanly.

Today EditPetProfileViewModel has two places that go to MainViewModel when Parameter.ShouldShowMainViewModel is set: DoSkip and the save path. Both pick Tab.CompleteCare when Parameter.IsCompleteCare is true and Tab.PetProfiles otherwise. The sibling profile view model does the same thing with Tab.Profile. I want every one of these to use Tab.Account for the non-Complete-Care case, and I'll leave the Complete Care branch alone. The else branches of the ShouldShowMainViewModel checks don't navigate to MainViewModel, so they stay as they are.

The constructor, OnOptionsSelected and Init each start with an early return on Android, using the bare DeviceInfo.Platform. Other view models are dropping usings such as Solvonix.Core.Services, so the bare name is probably either ambiguous or resolving to the wrong type. I'll fully qualify it as Xamarin.Essentials.DeviceInfo. That keeps the behaviour and the import list exactly as they are, and that matters more than changing which usings the file has. The same qualification has to go into the other view models that make this Android check.

I still need to look at whether Tab.PetProfiles and Tab.Profile have other references before anyone touches the enum. I also need to confirm that the Account tab actually hosts the pet profile list, since otherwise users would lose their way back. A test should pin down four cases. With ShouldShowMainViewModel true and IsCompleteCare false, both skip and save navigate to MainViewModel with Tab.Account. With IsCompleteCare true, they go to Tab.CompleteCare. With ShouldShowMainViewModel false, they don't navigate to MainViewModel. On Android, the early returns still happen.